Items taken for watching an ad should last only for the trip they were taken for. Today, setting the same mission again keeps them, so replaying a level hands out the ad items a second time without another ad. Setting any mission, the same one included, should start without them.

The Mission setter calls ClearOffered only when the new mission's name differs from the stored _mission. Setting the same type again therefore leaves OfferedArmor and the offered slugs in place. The game controller now uses an offered item in its slot's place (OfferedArmor ?? Armor, and likewise for the blaster and slugs), so stale offers carry into a replay. The setter should clear them every time it is called. Tracking when a trip ends from elsewhere would mean finding every exit path, while the setter is where a new trip already begins.

The test in this file has to follow. Its old check re-set QuietLawn_2_1 and asserted that OfferedArmor was still non-null. That check now pins the wrong behaviour, so it goes. The last case switched to QuietLawn_2_2 to prove clearing; it should set QuietLawn_2_1 again and assert OfferedAttackSlug is null. The relaunch check, where offered armour does not survive a restart, stays.